The Picking component still carries `using` directives for namespaces it never touches: several Talredex production and document namespaces, the maps components, and `Yummy.Services`. This clutter hides the file's real dependencies and keeps it coupled to unrelated modules. I want only the imports it actually needs left in place, with behaviour unchanged.

The imports at the top of this `NorraRel.Farm.Components.Picking` file pull in `Talredex.Areas.Production.Data`, `Talredex.Areas.Production.OrganisationUnitDetail`, `Talredex.Areas.Production.PickingResource`, `Talredex.Document`, `Talredex.Model.GeoJson`, `NorraRel.Components.Maps` and `Yummy.Services`. As far as I can tell, nothing in the file resolves a type from them, so they are dead weight. They probably survived an earlier move or rename. The same leftover pattern turns up in many sibling files, and I am cleaning those in the same sweep, including switching stale `Telvovo` namespaces to `Yummy` where they apply.

I am deleting the unused directives outright rather than adding global usings or aliases. The goal is to narrow each file's dependencies, not to move them somewhere else. The one risk is an extension method or attribute that binds silently through one of these namespaces, which is why I still need to check `NorraRel.Components.Maps` and `Yummy.Services` usages. The real test is that the solution still compiles cleanly with no new warnings and that the picking component renders as before.